The KeyDiag exception class is hard to read and maintain. Its error-code constants mix hex and decimal literals for one continuous sequence, so a reader has to convert values in their head to see that codes run 17 through 37 without gaps. One constant is misspelled "Memeber". The file also imports several namespaces (drawing, media, resources, security principal, Windows Forms) that nothing in it appears to use. I want consistent decimal codes, the spelling fixed, and the unused imports dropped, with every numeric code value left unchanged so existing callers and logs behave the same.

Right now the KeyDiagException class defines its error codes as public int constants. Some are decimal, like 20 for ErrorFailedToFindResource and 30 for ErrorFailedToInstantiateKeyDiagDisplayInfo. Most of the range from 18 upward is written in hex, 0x12 through 0x25. There is even a doc comment whose only purpose is to reassure the reader that the mixed notation still forms an unbroken sequence. That comment shows the real problem: the notation makes the reader check the sequence by hand.

The fix I want is purely notational. I will rewrite every hex literal as its decimal equivalent. 0x12 becomes 18, 0x13 becomes 19, 0x15 becomes 21, and so on up to 0x25, which becomes 37. The existing decimal values 20 and 30 stay where they are. Once everything is decimal, the sequence is obvious on its face, and the explanatory comment has nothing left to explain, so I will remove it. I am not switching everything to hex instead. The low codes up to 17 and the two decimal entries are already decimal, and decimal is how people will quote these codes anyway.

The identifier ErrorMemeberVariableNotInitialized is misspelled, and I will rename it to ErrorMemberVariableNotInitialized, keeping its value at 17. The enum further down the file maps UTILITY_PROPERTY_UNINITIALIZED_EXCEPTION to this constant, so that reference has to be updated in the same edit. The renamed constant is public, so any other assembly that refers to it by name would break at compile time. I need to search the solution for the old spelling before relying on the file compiling on its own. Because these are const fields, their values are baked into compiled callers. That is fine here, since no value changes, but it also means a rename is invisible to already-built binaries. Only recompiled code will notice it.

For the using directives, I plan to keep System, System.Runtime.Serialization and Oblafen.Utilities. The class is marked Serializable and presumably has a serialization constructor, so the Serialization namespace is still needed. I will remove System.Drawing.Design, System.Drawing.Text, System.Media, System.Resources, System.Security.Principal and System.Windows.Forms. I am not certain every member of the file avoids those namespaces, so the compiler is the check. If anything unqualified from them is still used, the build will say so immediately.

The main edge case is an accidental value shift while converting. Hex 0x1a through 0x1d are 26 through 29, 0x1f is 31, and 0x20 through 0x25 are 32 through 37. Getting one wrong would silently renumber an error code and change what gets reported. The enum members CALCULATING_GRID_WIDTH and CREATING_GRID_OBJECT derive from ErrorFailedToCalculateGridWidth and ErrorFailedToCreateGridObject, so their values must remain 18 and 19.

A test should pin each public constant to its exact integer, 17 through 37, including the renamed ErrorMemberVariableNotInitialized at 17. It should also assert that the enum values tied to these constants stay equal to them. That guards against transcription slips now and against any later renumbering.